The crime screen builds a string of the nine crime indices, formatted in chart-row order, and never uses it. Similar dead locals and throwaway calls exist across the app. The unused values should go, so readers don't assume they feed the charts and the code is easier to follow.

In the crime HTML builder, `dataCrime` is formatted from the nine `oCrimeInfo` indices, `ViolentIndex` through `MotorIndex`. The comment above it already says the result is not inserted into the HTML. The code after it only replaces placeholders such as `[ScriptmorrisChart]`, so the string is dead work. I'm deleting it outright and not wiring it into the chart. Wiring it in would change the rendered output, and it is probably unnecessary because the chart rows apparently get their values some other way. The property getters it reads look like plain accessors, but I'll confirm they have no side effects before relying on that.

The same cleanup applies elsewhere. I'll remove the repeated `Settings.GetSearchRadius()` call, the unused `countmorris`, the discarded `prop.GetValue(summary)` calls, the unused `Tag` read, and the `new X()` allocations that are overwritten right away by `Parse`. A check should pin down that the crime page HTML is byte-identical before and after.